An event provider for the NOAHlink driver events that is dropped without being disposed keeps its subscriptions alive. Handlers attached through it go on receiving events such as power-off after the provider is unreachable. When the provider is garbage-collected, its subscriptions should end, so events stop reaching handlers nobody holds anymore.

Today `_INOAHlinkEvents_EventProvider` has a public method named `Finalize` that unadvises every sink helper and releases the connection point. It does this under the same lock as add_ and remove_, and lets no exception escape. In C#, though, a method with that name is not the finalizer and does not override `Object.Finalize`, so the collector never calls it. Only an explicit Dispose ends the subscriptions. I am turning the cleanup into a private `ReleaseConnectionPoint` and adding a real destructor that calls it. Dispose has to be pointed at the renamed method too. The no-throw rule matters even more now, because the cleanup will run on the finalizer thread.

The test builds a second provider the way the runtime does. It reads `ComEventInterfaceAttribute.EventProvider` from `_INOAHlinkEvents_Event`, creates the provider with `Activator` over the same driver, and subscribes `PowerOff`. It does this in a non-inlined method so that nothing roots the provider. The test then forces a collection, waits for finalizers, sends a power-off, and expects no calls. I still need to check that the sink helper held by the connection point does not keep the provider reachable. If it did, the provider would never be collected, and the test would catch that.